The test back office seeds one shop with only one language, Dutch. So nothing can yet exercise a till switching a ticket to the shop's second language and printing in it. It also can't check that edits to that second language reach the till through synchronisation. The test setup should give the shop a second language, French, so these scenarios can be covered.

Right now the seeding creates a single Language with code "nl" and name "Nederlands". It adds it to context.Languages and sets the shop's LanguageId, but never sets Language2Id. A test that toggles the ticket language, or that loads the shop with Include("Language2") and edits Language2.Name, has nothing to work with. Language2 would be null, so the edit would probably fail and no French ticket could print. I'll create a second language right next to the first, code "fr" and name "Français". I'll add both with AddRange, the same way the Vats and PaymentMethods are added. Adding it to the existing data avoids a separate fixture. Its id only exists after the first SaveChanges, and that save runs before the shop is built. So I can set shop.Language2Id = french.LanguageId directly, without a new constant like the existing LanguageId.

The new BL test depends on this. It renames Language2 to "Frans" in the master and syncs. It then toggles the ticket language, checks that the last ticket's TicketLanguageId resolves to "fr", and checks that the printed ticket contains "TVA %" and does not contain "Totaal". The Warehouse navigations are becoming virtual alongside this, probably for lazy loading on the till side. I should check that other tests counting languages still pass now that there are two.